Several small helpers in the file extension manager copy a value into a throwaway local and then return it, or re-alias a parameter under a new name before using it. This adds noise to short methods and makes them harder to scan. Tidy these helpers so each returns its value directly, with no change in behaviour.

In Convert_Hex_To_Int the parameter hexadecimal_header is copied into a local named value, and that local is used only to size the byte array through Split(' ').Length. HeaderEncoder stores the Base64 string in encoderbase64string and then returns it. HeaderDecoder builds a string from decoded_char into result and returns that. None of these locals is read again or changed, so they add nothing. I can fold each into its single use: split hexadecimal_header directly, return the Convert.ToBase64String call directly, and return the new String directly. The same pattern shows up in PopulateFutureSavedResults in the other file, so I'm cleaning that one up as well.

Each rewrite is a plain inline of a value used once, so null inputs, empty strings and decoding failures behave exactly as before. I am leaving the loop body and the low-byte cast alone. A test should round-trip a string through HeaderEncoder and HeaderDecoder and check that a known hex header string still produces the same bytes.